The ETA_A_Fatigue Excel comparison tests no longer build against the updated measurement and model libraries. Quantity values can't be read through shorthand unit properties such as `.mm`, `.MPa` or `.mm2` any more. `IViewController` is now ambiguous. A position can't be handed to the view controller's `Model` as it stands. The sibling fatigue and PRIRIRA test suites are being brought in line too. This suite should compile again and keep comparing Excel reference values with the calculated bond-proof ring values in the same units and tolerance, so regressions in the fatigue calculation stay visible.

Right now this test class holds an `IViewController` property. `MyTestInitialize` resolves it through `ApplicationServices` along with `ICalculationService` and `IRequestService`, then calls `Refresh()`. `Compare` assigns the position to `ViewController.Model` and starts the calculation. Afterwards it walks the rings of the bond-proof values and asserts each quantity separately, with an absolute tolerance of 0.01. Each quantity is read through a unit-named property: `z.mm`, `lu.mm`, `u.mm`, `req_Distance_ZT.mm`, `Au.mm2`, and `.MPa` for `vRd_c`, `vRd_sy_MT`, `ved`, `vRd_sy_HDB`, `req_vRd_sy_ZT` and the two fatigue-only values.

Those property reads are what break. The quantity types from the SellaVia measurement library expose a value only through `get_Value(unit)`, with the unit taken from a unit class: `Linear.mm` for lengths, `Surface.mm2` for areas, `Distributedload.MPa` for stresses. The model setter now takes a `SellaVia.Common.IModel`, and `IBasePosition` does not convert to it implicitly, so I need an explicit cast. The name `IViewController` probably resolves to more than one type once the new namespaces are imported, so I qualify it as `ProFi.Contracts.IViewController`. That applies both to the property and to the `GetService<>` call in `MyTestInitialize`.

I could restore the old shorthand through an extension helper, or add a `using` alias for the controller. I won't do either. The ETA_SWE_Fatigue, ETA_NOR_Fatigue and ETA_D_PRIRIRA suites are being changed to call `get_Value(Linear.mm)` and friends directly, and to cast the position to `SellaVia.Common.IModel`. Staying with that pattern keeps the suites uniform and easy to diff against each other. ETA_NOR_Fatigue qualifies `IViewController` the same way in its initializer. I must pick the same unit each old property named: mm stays mm, MPa stays MPa, mm² stays mm². Then the 0.01 tolerance keeps exactly its current meaning, and the Excel reference numbers, which are in those units, still line up.

There are a few edge cases. The explicit cast in `Compare` throws if a position ever does not implement `SellaVia.Common.IModel`. That would surface as a failure rather than a silent skip, which is what I'd want. The fatigue-only assertions still use the `as` casts to `ExcelBondProofValues_FatigueDesign` and `IBondProofValues_FatigueDesign`. A non-fatigue entry still yields null, and the resulting exception is still caught and logged like a deviation, so that behaviour stays the same. The assertion messages stay the same, including the duplicated "BetaRed*max ved*gammaFat / VRd,max" label on the second fatigue value; I'm only touching how the values are read.

The other suites add `using SellaVia.Measurement;` so that `Linear`, `Surface` and `Distributedload` resolve. This file probably needs the same import near the top, and I still need to check its current usings. I also need a look at whether any stale `ProFi` usings here now clash with the new ones. Any other places in this class that read `.mm`/`.MPa`-style properties outside the ring comparison also need converting, so I'll search the whole class rather than trust the comparison block alone.

For verification, the suite itself is the test. It has to compile, and running it against the existing Excel workbooks should report the same per-ring deviations as before, no more and no fewer. If the units were mixed up, for example reading a length in m, the comparisons would pass more easily rather than fail, since both sides are read in the same unit. That makes a clean run no proof that the unit mapping for z, lu, u, Au, the stress values and `req_Distance_ZT` is right.